Nearly every test class carries its own private copy of the same SQL-execution helper, and several also copy a control-lookup helper. The copies have drifted: some accept string parameters and some do not. I want one shared version of each that all tests use, so fixes land in one place.

In XmsTests, `exec` is a private shared sub. It opens a `clsDB` on `clsSysMst.ctlConfigData`, binds each ParamArray value as a STRING parameter named @P0, @P1 and so on, and calls `execNonQuery`. LmsTests has the identical body. The other classes (DbTests, ReportTests, ExcelTests, BcpTests, MaxTests and others) have a version with no parameters. The form tests also each define the same `ctl(Of T)` lookup through `Controls.Find`. All of this is copy-paste drift.

I'll put the parameterised `exec` and `ctl` in a Friend module in the assembly-attribute file, so callers keep using the bare names. The ParamArray form also covers every call that passes no values, so the parameterless copies can go. `ctl` can take `Control` instead of `Form`. After the change, each test class's private `exec` and `ctl` copy has to be deleted. Otherwise the class member shadows the module one and the drift stays. The XmsTests copy is one of these. I also need to check that no class still relies on a signature that differs from the shared one.